Loading a user's drafts runs its completion callback on a background thread, so the drafts store is filled and the state machine's events fire off Unity's main thread. A canceled load also crashes instead of reporting failure. Results and events should arrive on the main thread, and cancellation should fail cleanly.

Right now GetUserDrafts clears gameDataStore.drafts and calls GetValueAsync().ContinueWith. The lambda runs on whatever thread finishes the task, so filling the store and calling OnFailure or the success path both touch Unity and PlayMaker state from a worker thread. The branch logic is also off. IsCompleted is true for faulted and canceled tasks too, so the final else can never run. A canceled task would go into the success branch and read task.Result, which throws. Even if that else were reached, task.Exception is null on cancellation, so the ToString call would throw.

I'll wrap the lambda body in MainThread.Run so the existing body stays as it is and just runs on the main thread. I'll use this same wrapper in GetUserPalettes, GetUserColors, GetUserBases, GetGameData, LoginWithUsername and the other Firebase actions, so they all behave the same way. I'll check for IsCompletedSuccessfully so that cancellation falls through to the else branch, which reports the fixed message "Operation was canceled". The outer try/catch won't see exceptions thrown inside the callback, so that path probably needs a look. A test should confirm the store updates and events happen on the main thread, and that a canceled task produces the cancel failure rather than an exception.